The starting season year, 2021, is typed out as a bare number in several places that create a new game: the league lobby, the single-match lobby, and the default of the TodayData constructor. If those places ever disagree, new games would start in different years depending on how they were launched. The year should have one shared definition while staying 2021. The league lobby's league creation also carries clutter that should go.

Today the league lobby builds one TodayData per team with `new TodayData(Detail.MultiData.StartGold, new UnityRandom(), 2021)`. The single-match lobby passes the same literal, and the TodayData constructor defaults `season` to 2021 as well. All of these mean "the first season", but nothing ties them together. I'll add a named constant on TodayData and use it both for the constructor's default and at each call site. It has to be a compile-time constant, not a static property, because C# only accepts constants as default parameter values. Its value stays 2021, so `new SeasonTime(season, 1)` gives the same start as before and existing behaviour does not change.

While I'm in the league lobby, the explicit `(LeagueInfo)` cast on the result of `CreateWithTeams` looks redundant. I need to confirm that `LeagueConfig.CreateWithTeams` already returns LeagueInfo before dropping it. If it returns a base type, removing the cast would break the build. Other files are getting similar behaviour-neutral renames and can be left to them. I should also grep for any remaining literal 2021 that means the first season. A test should check that a multiplayer league game started from this lobby begins on day 1 of the first season for every team, and that a TodayData built without a season argument starts in that same year.